The channel preferences panel has no controls for the voice channel's response automark. Users can only toggle voice collection there. They cannot choose whether answers are automarked, and they cannot set how sensitive the automark is. These settings should be editable from channel preferences like the other channel options, so examiners can tune automatic answer marking without hand-editing the profile.

Today the panel's setup, under the VOICE heading, reads the "channels.voice.collect" node from ActiveConfigProvider and wires it to cbxVoiceCollect through CreateBooleanProperty. Nothing is wired for "channels.voice.response-automark.use-response-automark" or "channels.voice.response-automark.automark-sensitivity". I'll follow the same pattern. The on/off flag goes to a boolean combo, cboUseAutomarkAnswers, through CreateBooleanProperty. The sensitivity goes to cboAutomarkSensitivity through CreateEnumeratedProperty, since it is a set of choices rather than a flag. Those two combos need to be declared in the XAML.

Because the boolean is a combo, its True/False entries should show translated text. I'll add a translationPath map from "True" and "False" to the i18n keys cpsproi18n_chanoptrow__true and cpsproi18n_chanoptrow__false. Both keys probably need to exist in the strings resource. CPSProUI.Helpers looks unused, so I'll drop that using. If either node is missing from an older profile, GetNode probably returns null, so the config upgrade transformer likely needs to add both. A test should check that both nodes exist after an upgrade, and that the sensitivity node is an Enum with its choices.